Two problems come from how the base ECMAScript definitions path is handled. A new project stores the definitions file as an already expanded absolute path instead of the "$Resources/..." form, so saved projects record a machine-specific path. Expanding "$Resources" also lowercases the rest of the path, so "Base" becomes "base" and the file is not found on case-sensitive file systems. The portable form should be kept, and the path's casing preserved.

Right now the constructor seeds Files with Utilities.ExpandPath(BaseEcma3). That means the list holds a resolved location from the start, and saving a new project writes that location out instead of the portable "$Resources/Base/..." entry. There is also a bug in the path resolver. It finds the "$resources" prefix case-insensitively, which is right, but it builds the remainder from path.ToLower() with the prefix replaced. The whole tail gets lowercased, and on a case-sensitive file system "Base/JavaScript.js" then points at a folder that doesn't exist.

The fix is to seed Files with the raw BaseEcma3 and let ResolvePath expand "$Resources" at the point of use. The remainder becomes path.Substring("$resources".Length). The prefix match stays case-insensitive, the prefix has a fixed length, and the rest keeps its original casing. Another Replace call would also strip any later occurrence of the word, which Substring avoids. The existing code that drops one leading separator still runs on the remainder, so the Path.Combine behaviour does not change. Tests should check three things. A saved and reloaded project should list "$Resources/Base/JavaScript.js" verbatim. A fresh project with no project file should still parse the base definitions. Processing should emit docs for the base file.